The Mac music player's playback device selection view model no longer lines up with the shared audio component contracts. It uses status values, an exception handler argument and device types that the contracts do not appear to offer in that form. The sibling control card view models (now playing, up next, media controls, presets) each used their own status name for the same idea. They are all being brought onto the single "Connected" status. The device selection panel should follow suit: it should show and load outputs whenever the component is connected. It should report failures without terminating the app, and it should pick icons from the device types that actually exist.

Today this view model passes AudioComponentStatus.Started to its base as the status that enables interaction. It also checks Started in four places. On attach, it loads playback devices only if the component is Started and a device selection capability exists. In the status-change handler, it loads on a transition to Started and clears the list on any other status. After awaiting the device list, it drops the result if the component was swapped out or is no longer Started. Errors go to the global exception handler with showGui: false. GetDeviceIcon maps Speaker, Headphone, HDMI, Vitural and Wireless, plus a default.

The cause is drift between this file and the contracts. The sibling view models used Online, Selected, Running and PresetsFollowCurrentSource for the same concept. They are moving to AudioComponentStatus.Connected, and HandleException is being called with terminateApplication: false there too. Those sibling edits suggest the contracts expose a single Connected status, an exception handler whose flag is terminateApplication, and probably a smaller PlaybackDeviceType. I still need to confirm the enum in the contracts project. My reading is that it now has Speaker and TV, and that Headphone, HDMI, Vitural and Wireless are gone.

I will replace every Started comparison, and the base constructor argument, with Connected. I keep the logic itself untouched: attach loads devices, a transition to Connected loads them, a transition away clears the list, and the post-await guard keeps its staleness check. I considered leaving the device-specific status as its own value. That would keep this card out of step with the others, which all gate on Connected, and the contracts probably no longer define it anyway.

For the exception calls, terminateApplication: false preserves the intent of the existing comment: failures are logged without taking anything down, and the list keeps its previous contents. The old showGui flag was about a dialog, while the new one is about process termination. I should check whether the handler still shows a dialog by default, because the comment promises none. For icons, Speaker keeps its glyph and TV gets the glyph that was used for HDMI and Wireless. The default stays on that same glyph, so I update the doc comment to say unknown types fall back to the TV glyph. If Headphone actually still exists in the enum, it would silently lose its distinct icon, so the enum definition needs a look. The comments that still speak of "started" can be reworded, but that is cosmetic.

Tests should pin down several behaviours. Attaching a Connected component with a device selection capability loads devices. Attaching a non-Connected one does not. A status change to Connected triggers a load, and any other status empties the list. A load whose component changes status or identity before completion leaves the list unchanged. A throwing capability results in a HandleException call with terminateApplication set to false. Finally, the icon mapping should cover Speaker, TV and an out-of-range value falling back to the TV glyph.